The audio driver installer always prints "Driver installed" or "Driver removed", even when the underlying installer tool fails. A failed install or uninstall therefore looks like a success to the user and to any script that calls the installer. Real failures should be reported as errors. A result that only means a reboot is required should still count as success.

Right now the install and removal paths call Execute with SeldaNixAudioDriverHelper.InstallerFileName and the options. They write the captured output to the console and then unconditionally print the success message. Execute reads both streams and calls process.WaitForExit(), but it never looks at process.ExitCode, so the result of the tool is thrown away. The installer file is devcon, and devcon returns 1 when a reboot is needed. Only other non-zero codes mean failure, so I can't just treat any non-zero code as an error.

Execute is void and has several callers, so I'd rather not change its signature for every one. Instead it stores the exit code in a static lastExitCode right after WaitForExit. The install and remove paths check that value after printing the output, so the user still sees devcon's messages. If the code is anything other than 0 or 1, they throw InvalidOperationException with the code in the message. The static field is fine for this single-threaded console flow. How Main handles the exception and what process exit status it produces still needs a look. Tests should check that codes 0 and 1 print the success message and that codes like 2 or -1 throw for both install and removal.